The apartment-viewing scene controller and the main UI view have misspelled and misleading names that make the door-walking and room-display code hard to read. Examples include "Join" where "Joint" is meant for the connecting-door list, a misspelled query-key constant, a triple-l method name, a boolean named "lightMap" that is true when there is no lightmap, and a parameter named "enfornceFlag". There are also pointless temporary aliases. The code should be cleaned up so the names say what they mean, with no change in behaviour. Callers that pass the force parameter by name need to keep compiling.

The scene controller keeps the doors linking the visible rooms in a field called curJoinDoorsList. doorMgr.GetJointDoorsTrans fills it, and GetLookAtJointDoor and GoToOtherRoomThroughDoor read it. Every other name in that path says "Joint", so "Join" reads like a verb or a typo. The UI view has the same drift in joinDoorLookAt. It also has a local called closeDoor, which sounds like an action and not "the door being looked at". OpenDoor passes FPSTrans through a variable named curRoomTrans, but it is the player transform, not a room. I want all of these to agree on "joint door" and on what each value really holds.

Several other names are simply wrong. The constant ARRANGSTEP_KEY drops an E, though its value "ARRANGESTEP" is spelled correctly. Renaming the constant leaves the query string it matches untouched. AdjustAlllFurnituresLightMap has three l's. In the renderer loop, a local called lightMap is set to lightmapIndex == -1, which means it is true exactly when the renderer has no lightmap. That inverts the meaning for anyone reading the if that follows, so noLightMap is the honest name.

ShowSpecialRoom's last parameter, enfornceFlag, is misspelled and vague. Its job is to rerun the room-group switch even when showRoomsTrans already equals the found group. forceShow describes that. Because it is a public method, I have to check callers. The UI view's onFPSPosChange handler passes it as a named argument, so that call must be renamed too or it stops compiling. Positional callers are unaffected. I'll search the project for any other named uses before finishing. The default of false stays as it is.

Two temporary aliases add noise. In the config coroutine, a SceneInfo local is assigned cfgInfo and then passed straight to LoadScene. Passing cfgInfo directly should be equivalent, because that local was already declared as a SceneInfo. The fallback would be to leave the cast alone, but it adds nothing. In the FPS-positioning code, a local named transform holds FPSTrans. That name hides the MonoBehaviour's own transform property, which is a trap for whoever edits the method next. Reading and writing FPSTrans.position directly is clearer and does the same thing, since the local is just a reference to the same Transform.

Renaming private fields is enough here. A wrapper or an alias would just keep the bad names alive. The private fields and locals are only touched within their own files, so a rename there is contained. The one thing that reaches outside is the public parameter name. The same goes for the private method name: I'll confirm nothing looks it up by string, such as through SendMessage or Invoke, before renaming.

There is no new behaviour to test, so checking means making sure nothing moved. The project should compile with the named-argument call updated. Loading a scene through the runtime-parameter URL should still read SCENEID, ARRANGESTEP and KEY. Walking through a joint door should still show and hide the open-door button and move the player to enterPos. Renderers with lightmapIndex of -1 should still land on the no-lightmap lights' layer. A quick play-through of room switching, with and without forcing, would confirm that ShowSpecialRoom's early-out still works.